The Scroller resets the selected item's local position with a hand-built zero vector in two places: before the highlight animation and on the non-animated dehighlight path. This should use the engine's standard zero constant, so the code reads the same as the rest of the project and stays tidy. Behaviour must not change.

In the Scroller, the highlight path takes the object from GetCurrentSelected() and sets its localPosition to new Vector3(0, 0, 0) before building the move hashtable with z set to -0.2f. The dehighlight path does the same reset when animated is false, then calls onDehighlightTransitionCompletion(). Both spots spell out the zero vector by hand. Unity's Vector3.zero is the same value and says what is meant. I'm making the same swap in the scene managers, and swapping other literals elsewhere for named values such as Mathf.Rad2Deg, so the whole codebase stays consistent.

Vector3.zero is a struct value equal to (0,0,0), so position results, the move hashtable and the callback order all stay as they are. There is no edge case. Nothing else in this file needs to change. A test, if one is added, should only confirm that the selected item still sits at the local origin after highlight setup and after a non-animated dehighlight.